The services test for a failed gem purchase no longer matches the scene. The gem offers now sit inside the shop panel under ShowerShopManager, reached from the menu's gem plus button, not at a top-level Core/Shop. The test should follow the path a player takes, so that it checks the real purchase-error flow again.

Right now BuyGems points at "Core/Shop/items0.item/buyBtn", and the failed-purchase test clicks it straight after Start(). The scene now builds the gem items inside "Core/ShowerShopManager/managerIconsInShop/iconGemShop/objPanel", which is the same GemShop panel the meta tests use. So the old path probably resolves to nothing, and the test no longer proves that AndroidBridge.PurhcaseFailed shows Core/ErrorBuy. I'm pointing BuyGems at items0.item/buyBtn under that panel. The other tests use constants for some paths and pasted paths for others, so this keeps the same style.

Repointing the path alone isn't enough. The panel probably sits inside a shop that the menu opens, so I click the menu's gem plus button first, the same GemPlus path the meta tests use. A player would open the shop that way, and it makes sure the button is live when clicked. The assertions stay the same: ErrorBuy is absent before, present after, and the Gem count is still 10, so a failed purchase grants nothing.